When several data files in a project share one data logger profile, removing one of those files also deletes the profile's saved copy in the project sandbox. The files that remain lose the profile they read through. Removing a file should delete the saved profile only when no other data file in the project still uses it.

Today the remove action calls project.RemoveDataProfile for each index and then calls DeleteProfile on the sandbox track-layouts directory by profile name, without any condition. Profiles are saved by name, and two files detected with the same profile share one saved file, so removing either file deletes the file the other depends on. The undo of adding a data input makes the same unconditional call, so it needs the same fix. Instead of copying a check into both actions, I'll add a method on DataProfileManager. It walks project.DataLoggerList, returns early if any remaining entry has the same Name, and otherwise deletes the sandbox copy.

Order matters: the check must run after RemoveDataProfile, otherwise the entry being removed counts as still using the profile. A test should add two files with the same profile, remove one and assert the saved file remains, then remove the other and assert it is gone.